The restaurant floor control no longer builds against the renamed data-layer enums. The flex panel control mode it asks for when loading the panel list has a new name. The floor sort options used for ordering the tables and tabs on the floor also have new names: chronological, by employee and by price level. The control needs to compile against the current names again, with the same panels loaded and the same ordering behaviour on the floor.

Today the control loads its panel list with FlexPanels.List(dbScope, FlexPanels.CtrlModes.TableGrid, true). It reloads when the list is not yet loaded or when PreFlexPanelsListVid no longer matches remoteVid. When it places a new table or tab button, it branches on FloorModeSortBy.ChronologicalAsc, ByUserAlpabet and ByPriceLevel to find the collision control it sorts in front of. The enums in the data layer have been renamed, and other files move to new FnNumbers names and a static import of FlexPanels in the same sweep. So these references no longer resolve. The mode this control wants is now CtrlModes.Restaurant, and the sort values are Open_Time, Employee and Price_Level.

I only swap the identifiers. I leave the comparison logic alone: creation-time ordering, the per-user grouping with tables before tabs, and the price-level grouping by display weight all stay as they are. I could add aliases in the enums instead, but the rest of the codebase is adopting the new names, so aliasing would only leave two spellings around. One thing I still need to check is that Restaurant really is the mode that TableGrid meant, so the same panels load. I also need to check that no stored setting holds the sort choice as its enum name rather than its number. A test should confirm the floor loads the same panel set and that buttons come out in the same order under each of the three sort modes.